The comments in the Minnesota Whist player code use odd, unclear wording. The high- and low-card search loops are labelled "high crack logic" and "low crack logic". The hand-counting comment quotes text about "spurs", "attempt" and "big crack" instead of naming the cards. Anyone reading the code has trouble telling what is counted. The comments should plainly describe high-card and low-card selection and the jack/queen/king/ace point values.

Four card-selection routines walk m_oHand.Cards with a brute-force loop and track oHigh or oLow. Each carries a "high crack logic" or "low crack logic" comment, which is probably just a garbled form of "card". Before the scoring loop that follows ReverseSort and the clearing of m_oBidCard, there is a quoted sentence about spurs, attempt, crack and big crack being worth one to four points. It reads like an odd rendering of the usual honour count. A reader cannot tell from that comment which ranks score. So I'm rewording the comments to say "high card logic" and "low card logic", and to state directly that jacks count one point, queens two, kings three and aces four.

This touches comments only. Loop bounds, comparisons and which card ends up in oHigh, oLow or m_oBidCard all stay as they are. I should still check that the counting loop body really gives those values to J, Q, K and A, so the new comment matches the code. No test changes are needed. A build to confirm nothing else moved is enough.